In Rates.CompareTo, the loop index is q and the running total is i, so i reads like a loop index and q is meaningless. That makes the weighted byte comparison hard to follow. I want clearer names here and the ordering behaviour left exactly as it is.

Rates.CompareTo casts the argument to Rates, which throws if it is some other type. It then loops over positions 0 through 7 and adds each byte difference, this[q] minus r[q], times (int) Math.Pow(10, q) into an accumulator, and returns that sum. The logic is fine. The trouble is the naming: the accumulator is called i, the name a reader expects for a loop index, and the index gets the unclear q. I'll rename the index to i and the accumulator to diff, and update the comment's 10^q to 10^i so it matches. This fits the other renames going on across the project, such as temp to size and st to itemText.

This is a pure rename. The cast, the weighting and the return value all stay the same, and nothing outside the method has to change. A test should check that two rate sets differing by +2 only at position 1 compare as 20, and that identical sets compare as 0.